Licensed customers cannot open the graphical design center. The tool reads the licence key stored in the repository's management model, but any stored key ends up reported as an invalid licence, so even a properly issued key is refused. The command-line development kit keeps working, which hides the problem. A stored key should count as Licensed when the management model itself accepts it, and as invalid only when it refuses it. Installs with no key should stay Unlicensed as they are now.

Right now the lazy load opens a unit of work on ManagementModelEntities, takes the first LicenseKey, and sets the level from that. No key means Unlicensed with the "feature not licensed" message. Any key at all falls into the LicensedInvalid branch with the Licening_LicenseInvalid message, because the tool has no way of judging a key. The class summary says so directly. So there is no route to LicensingLevel.Licensed, and every customer with a key is blocked from the design center.

I don't want to build a judgement of keys into the tool. The management model already has a ValidateLicenseKeyRequest operation on its context, so I'll ask the repository. The call needs to go through the same unit of work that reads the key, before it is disposed, and its result is kept in a local outside the try. Then the level comes from three cases: no key gives Unlicensed, a key the repository returns gives Licensed, anything else gives LicensedInvalid. I'll put the call in a small private helper. It treats an InvalidOperationException, which also covers a WebException from the remote call, as a refusal and returns null. Other exceptions still reach the existing outer catch, and that path needs a look to make sure it still ends at a sensible level. The class summary has to be rewritten, since its claim that every key is refused stops being true.

Tests should cover all three outcomes: no key stays Unlicensed with the same message, an accepted key gives Licensed, and a refused key or a failed call gives LicensedInvalid with the invalid-licence message. A test should also confirm that loading still happens only once, so later queries don't call the repository again.